The `show` diagnostic line prints the time scale, fixed delta time, sounds played and routed calls to peers, but it does not say what the mouse cursor is doing. When a panel opens or closes, we cannot tell from the output whether the cursor was freed or captured again. The line should also report the cursor's lock state and visibility.

The `show` command's summary line is built from Time.timeScale, Time.fixedDeltaTime, AudioMan's m_soundsPlayed and ZRoutedRpc's m_sentToPeers. Tests read this text output. With a host panel that opens on F8 and needs a free cursor, the cursor state becomes something worth watching in a run. Right now that state can only be found inside a test by reading Cursor.lockState and Cursor.visible directly. It never shows up in the transcript where a person would look.

I'll add it to the end of that same line as " cursor=" followed by the lock mode, then "/visible" or "/hidden". Putting it at the end keeps the existing text intact, so current assertions that match on the time scale and fixed delta time part still hold. Cursor.lockState and Cursor.visible are static Unity properties, so there is no null guard to add, unlike AudioMan.instance. A test could check that the output shows None/visible while the panel is open and Locked/hidden after it closes.